When several tutorials are waiting in the postponed queue, the pass that processes them sometimes misses one. After a queued tutorial is skipped or started, the next one in the queue is not examined until a later pass, which delays it or leaves it stuck. Every postponed entry should be evaluated in a single pass.

The loop walks `_TutorialModel` postponed entries by index, from 0 while `tutorialIndex < PostponedCount`, fetching each with `GetPostponed`. In both the skip branch and the start-from-queued branch it calls `RemovePostponed(tutorial)`. That probably shifts the later entries down by one, and then the for-increment moves past the entry that just slid into the current slot. The existing comment already admits this. The bound itself re-reads `PostponedCount` each iteration, so it shrinks correctly; only the index is off. I'll step the index back right after each removal so the increment lands on the same slot again. I'm keeping the forward loop instead of iterating backward because the queue order probably matters: tutorials should be started in the order they were postponed. The comment also needs updating to describe the new behaviour.

One edge case: when an entry stays queued and is not removed, the index must still advance, and it does, since no decrement happens then. I need to confirm that `RemovePostponed` removes exactly one entry, at or before the current index. If it removes elsewhere, or removes duplicates, the decrement would be wrong. A test should queue three tutorials where the first two are removable and check that all of them are handled in one call.